In the view model that decides which warnings to show before running selected commands, the local variable holding the controllers' identification records is named `controllers`. It actually holds `WbcControllerIdentification` objects, not controllers, which makes the series and firmware checks confusing to read. Readers can easily mix it up with `Workflow.Data.Controllers`. The list should have a name that matches its contents, and behaviour must not change.

The method takes `Workflow.Data.Controllers`, keeps only the entries whose `Information` and `Information.Identification` are not null, and projects each one to its `Identification`. If `Workflow.Data.Controllers` is null, it falls back to an empty `List<WbcControllerIdentification>`. The result is stored in a local called `controllers`. Every later query reads identification properties from it: `BaseSeries`, `RuntimeSupport` and `RestoreIpSettingsMode`. The lambdas already use `i` for the element. The earlier line that computes `someControllerRequiresPortAuthenticationAutomatically` works on the real controller objects. Having a nearby local of a different type with the same name is misleading, and the comment about controllers without Information being left out makes more sense if the filtered list is visibly a different thing.

I'll rename the local to `identifications` and update its four uses: `containsControllerWithPfc`, `containsControllerWithCodesys2Active`, `containsControllerWithNoPfc` and `containsOldFirmware`. The filter, the projection and the fallback stay exactly as they are. I'm not changing the flag names, because they describe what the controller set contains, and renaming them would spread the change further for little benefit. This is a local rename, so nothing outside the method needs to change. I should still check that nothing else in the method refers to the old name. There is no behaviour change, so existing tests of the warning logic should pass as they are. At most, a test could confirm that controllers with a null `Information` or `Identification` still don't affect the flags.